The grand arena screen and the code that reads another player's defense parties use bare numbers for party ids: 16 to 18 for the three defense teams and 11 for the attack party passed along with rival data. The same values are repeated in the range check, the team-cycling button, the team-number label and the party lookups, with nothing tying them together. I want these ids to be referred to by name from one shared place, so their meaning is clear and a future renumbering cannot leave one copy behind. The screen's behaviour must stay exactly the same.

Today the screen keeps a static selectedDefensePartyId that starts at 16. On initialise it resets anything below 16 or above 18 back to 16, calls SetDefenceParty, and shows the team number as the id minus 16 plus 1. PressChangeTeamButton wraps to 16 once the id is 18 or more, otherwise increments it. The rival scene data carries a "type" of 11, and the button that opens the party screen stores a "type" of 16. Elsewhere, two loops index the other player's parties with 16 + i. Nothing is broken. The trouble is that the same ids are scattered as bare literals, and a reader has to know that 16 means "first grand arena defense team".

My plan is to replace each literal with a named constant in CommonConst: PARTY_ID_GRAND_ARENA_DEFENSE_1 for 16, PARTY_ID_GRAND_ARENA_DEFENSE_3 for 18, and PARTY_ID_GRAND_ARENA_1 for the 11 in the rival data. I still need to check that CommonConst defines these with exactly those values, or add them. I considered a helper that maps an id to its team number, or defining the range as a count, but a straight swap of literal for constant keeps each expression easy to compare with the old one. That matters because the goal is no change in behaviour. The team-number arithmetic stays the same, just written against the first-defense constant, so 17 still shows "2".

The edge cases sit in the bounds. The reset check must still use strict less-than on the first id and strict greater-than on the third. The cycle must still use greater-or-equal on the third id, so a stale out-of-range value wraps rather than climbing. The odd ++ on the static field inside the conditional stays as it is, since the only aim here is naming. The "type" of 16 handed to the party screen should become the first-defense constant too. The comments that mention 16 to 18 can stay, because they explain the range to a reader.

The other places that index parties with 16 + i need the same swap so that everything refers to one definition. A test should pin down that a fresh or stale id resolves to 16 and shows team "1". Pressing the change button should walk 16, 17, 18, then back to 16, with the labels "1", "2", "3". The party-screen payload should carry type 16, and the rival payload should still carry type 11.